The weapon list popup stores how many rows it filled in a field whose name, listitemCount, breaks the camelCase used by every other member around it (beforeSelected, limitListYPos, weaponIconArray). It is a small thing, but this field is the bound for row selection, scroll clamping and the locked/unlocked tint loops. An inconsistent name makes it harder to search for and easy to mistype. The field should follow the naming convention everywhere it is used, with no change in behaviour.

The field is set once, from _items, when the list is built. After that it serves as the upper bound in several places. UpdateBuyButton checks beforeSelected and _idx against it before swapping the notSelectedBack and selectedBack sprites. The caller increments _idx, passes it to UpdateBuyButton, and steps it back by one when it reaches the count so that UpdateListPosition and the tint loops stay inside the arrays. The final loop paints the remaining icons kColor.gray up to the count. The only thing wrong is the name: a lowercase "i" in the middle of listitemCount, while its neighbours use proper camelCase.

I am renaming it to listItemCount. I am not adding a property or trying to derive the count from one of the arrays. Those would change how the bound is read, and this is meant to be a pure rename. The English comment that mentions the field by name has to change with it, or it will point at something that no longer exists. The Korean comment describes the meaning rather than the identifier, so it stays as it is. The field looks private to this class, but I still need to search the project for any other reference to the old spelling, such as reflection, serialized names, or another file touching it. Whatever turns up there has to be updated too.

Nothing about the comparisons changes: the strict less-than guards, the greater-or-equal step-back, and the loop bound all stay the same. Testing should confirm that the project compiles and that the popup still behaves as before. The selected row should get the selected sprite. An index equal to the count must not go out of range. Icons at or beyond the unlocked index should still turn gray.